The number-highlighting script in BingoMain is hard to read because its locals and its one piece of state use placeholder names such as temp, temp0, temp1 and temp2, plus a field called tempnumberEntered that actually remembers the previously highlighted number. The same kind of naming, including misspellings, runs through the neighbouring card and daub scripts. Give these names that say what each value holds, so the code can be maintained without tracing each variable. Nothing visible in the game should change: highlighting, panel scaling, analytics events and opening and closing the reference must behave exactly as now.

The script has a `GettingTargetChild(int numberEntered)` method that handles highlighting. If a number was stored from an earlier call, it finds the object named "Text" plus that number and turns its `Text` colour back to white. It then stores the new number as a string. If the number is greater than 0 and at most 75, it moves "CurrentNumber1" to that Text's position and colours the Text red. The stored value is really "the last number entered", but it is called `tempnumberEntered`, which hides why it persists between calls. I am renaming it `lastNumberEntered`.

The other methods open, close and toggle the reference view. They collect child `Image` and `Text` components into arrays named `temp` and `temp1`, then enable or disable them. They also fetch the panel's `RectTransform` into `temp0`, `temp1` or `temp2` and set its scale: 1.2 when the panel is named "Panel", 1.1 otherwise, and back to 1 on close. These numbers carry no meaning today, and the same kind of object gets different ones in different places. I am using `images`, `texts` and `panelTransform` everywhere. Reusing `panelTransform` in both the if and else branches is legal C#, because each branch has its own scope. Reusing `images` and `texts` across separate methods causes no conflict either.

I am not extracting helpers for the repeated disable loops or the repeated scaling, even though the duplication invites it. This work is meant to be a rename only, so the review can confirm that behaviour is identical line for line. Consolidation can come later as a separate change that is reviewed on its own.

The field has no access modifier, so it is private. Renaming it should not affect other scripts. Because it is a private string without `SerializeField`, Unity probably does not serialize it, so no scene or prefab data should depend on its name. The public `referenceWindowClose` and other public members keep their names, which keeps inspector wiring intact. I still need to search the project for any reflection or `SendMessage` use of these names before I am certain. The same pass covers the sibling scripts. I fix `OpponetUserclickedButtons` and `numberGeneratred`, rename `TheButtonClickedStringTransform` to reflect that it holds the parent name, replace the single-letter path pieces in `OppPlayerDaub` with descriptive ones, and rename `tempVariableForPositioningOfCards` to `nextCardPositionX`. That last one is a public static field, so I must check every reference to it across the project, not just the file it lives in.

One edge case: the stored number is assigned before the 1–75 range check. An out-of-range value is therefore still remembered, and the next call would look up a "Text" object for it. This rename keeps that ordering exactly as it is. Whether a missing object can cause a null reference there deserves a separate look, not a quiet fix inside a refactor.

For verification, behaviour should stay the same. A test or manual check should confirm a few things. Highlighting a number turns it red and moves "CurrentNumber1" onto it. Highlighting a second number turns the first white again. Opening the reference scales a panel named "Panel" to 1.2 and any other panel to 1.1, and closing restores scale 1. The child images and texts enable and disable as before, and the analytics end-event calls still fire with the same arguments. The project must also compile cleanly once every renamed reference is updated.